Entering simulation mode and then returning to the editor discards my most recent edit in every open editor, and I can't redo it. Switching modes should leave the editor text exactly as it was, so round-tripping through simulation never loses work.

When EditorPresenterManager switches back to editor mode, it does four things for each presenter. It calls SwitchToEditorMode on the view and clears SimulationVariablesViewModels. It then also calls Undo on the EditorText's UndoStack and clears the redo stack. That last pair reverts the user's newest real edit and makes it impossible to get back. The intent was probably to undo some change made during simulation setup. But nothing guarantees the top of the undo stack is such a change. If simulation mode didn't touch the text, the user's own edit is what gets undone.

I'll drop the Undo and ClearRedoStack calls entirely rather than try to mark or filter the step. Whether anything on entering simulation mode actually edits the text still needs a look. If something does, it should be reverted in a targeted way. The test should edit a unit, switch to simulation with a no-op switch service, switch back, and check that the edited line is still there.